When an edge of a polygon is moved sideways, the move can run past the far vertex of the previous or next edge. That neighbour edge then flips over and the outline becomes invalid. The move should stop at the nearest such vertex.

The edge-moving code keeps an edgeContext with PrevLine and NextLine. The check in IsEdgeOrNeighbour treats the edge and its two neighbours as one group. As far as I can tell, the edge sits at Y = 0 in a local frame and is moved to newY. Nothing stops newY from going past PrevLine.BeginPoint.Y or NextLine.EndPoint.Y. These are the neighbours' far ends, so passing one means that neighbour would have to shrink below zero length.

I'll add a private check that returns the limited Y, or null when nothing limits the move. A far vertex only counts if it lies on the same side as the move, beyond Epsilon.SpaceEpsilon, and newY actually passes it. If both far vertices qualify, the one closer to zero wins. This gives one clamp for both directions without mirroring the frame.

The intersection points are taken as parameters but the Y test does not need them. The caller that computes newY still needs a look, so that it applies the clamp. Tests should cover moves in both directions and moves that pass one or both vertices. They should also cover a far vertex within epsilon of the edge line, which should not limit the move.